The checkpoint and rip point classes are empty stubs, so driving through them does nothing. The player's vehicle never learns that it has crossed a checkpoint or a rip point, and no rip can be started mid-race. Make both trigger volumes tell the entering player vehicle that it crossed them, identifying which one. Give rip points a sensible default rip distance.

Right now CheckPoint only defines the nested CheckpointCrossInfo holding a _checkpoint reference. RipPoint adds _countDownLength and _ripDistance, and nothing reacts to a trigger. The vehicle side, meaning VehicleEngine starting another rip on a RipPoint crossing, needs a message from the volume. I'll handle OnTriggerEnter in CheckPoint. It ignores colliders that are not on the "Player" layer, builds a CheckpointCrossInfo pointing at itself, and sends it to other.transform.root.gameObject. Using the root matters because the collider is probably on a child of the speedor, while the receivers sit on the root. I use DontRequireReceiver so a vehicle without a handler doesn't log errors.

The only difference between the two kinds is the message name: "CrossedCheckpoint" or "CrossedRipPoint". So a protected virtual property overridden in RipPoint is enough, and a second trigger handler isn't needed. _ripDistance gets a default of 5 so a level built without tuning still rips over a usable distance. I'll document that a countdown not above 0 means 2 seconds. That fallback lives with whoever reads it, which still needs a look. A test should check that a Player-layer collider makes the root receive the right message with the right checkpoint, and that other layers send nothing.